Several identifiers in the game's UI scripts are misspelled: notifyParmas, reamin, _skillColdDwonTime and NotifyParmas. The typos make the code harder to read and search. I want them spelled correctly and consistently in local naming style, with no change in behaviour.

This is a pure rename. In this file, OnRedPointRefresh takes a parameter named notifyParmas and casts its data to an int and then to RedPointType. OnTimeRewardClick computes reamin as DeadLine minus the server time and checks whether it is at or below zero. I correct these to notifyParams and remain. Both names are local, so callers are unaffected. The casts, the comparison and the comments stay as they are.

The same misspellings appear elsewhere. The view class has a private field _skillColdDwonTime, which also appears in a comment and in the Update fill math. OnCurLevelChange takes a parameter NotifyParmas, which I also lower-case to match parameter style. Renaming a parameter could break callers that use named arguments. These handlers are probably passed as delegates, but I should still search the rest of the project for any other uses. No behaviour changes, so the only check needed is that everything compiles.